Seeding the hardware test server's database should not depend on the Readers table being empty. If reader 1 already exists, for example because the starting database now ships with default readers, the seed should still complete, and reader 1 should end up as the 'Front reader' on door 1 of controller 1. Tests should then be able to rely on those readers without creating them by hand.

The seed script in HardwareServer is one concatenated string of plain INSERT statements. For Readers it inserts RedBr 1 with serial '1', name 'Front reader', door 1, controller 1, reader 1. If a row with RedBr 1 is already there and RedBr is a key, which is probably the case, that INSERT hits a constraint error. Depending on how the batch runs, the FI, FO and Users inserts after it may never happen. The screen tests are also dropping their own setup in ManualPunch_Added, which used to add readers 1 and 2 to gdtReaders by hand. So the starting data probably holds those readers now, and the server seed has to live with an existing reader 1.

I'm making the Readers statement an INSERT OR REPLACE rather than INSERT OR IGNORE. The server's behaviour depends on reader 1 being tied to door 1 and controller 1, so its values must win over any default row. A separate DELETE would work too, but it adds a statement for the same result. One thing to keep in mind is that SQLite's REPLACE deletes and reinserts the row, so any column not listed goes back to its default. Reader 2 is not touched by the seed. The other tables keep plain INSERTs, and I still need to check whether their starting data can collide in the same way. Tests should seed a database that already contains reader 1 and confirm the server row ends up in place. ManualPunch_Added should pass without creating any readers itself.